When a user configuration has no SMSStartTime or SMSEndTime attribute, reading the SMS send window gives no usable times. SMS sending then runs in an undefined window. Missing values should mean the whole day, from 00:00:00 to 23:59:59, so a fresh or older configuration still sends SMS messages.

The SMSBeginTime and SMSEndTime properties are backed by configuration properties named "SMSStartTime" and "SMSEndTime". Neither declares a DefaultValue. So when the attribute is absent from user.config, the getter casts whatever the configuration system returns to TimeSpan. That is probably a zero or unusable value, and the window check that uses these times likely blocks or misfires. The new settings round-trip tests start from an empty user.config and expect the SMS settings to come back sensibly, which is how I expect this to show up.

I'll give each attribute a DefaultValue: "00:00:00" for the start and "23:59:59" for the end, meaning the full day. I'm using strings because the configuration system converts them to TimeSpan. I'm not patching the getters with null checks, because declaring the default keeps the behaviour in one place. I still need to check how the send-window comparison treats the 23:59:59 bound. A test should read a section with neither attribute set and get exactly 00:00:00 and 23:59:59, and a saved value should still override the default.